When a content file names the same media from more than one node, the download step should fetch it from the server only once and keep the single local copy for every node. Today that guarantee is not covered by the tests, and videos are not covered either: a test should confirm that a video gets downloaded and that MediaManager can then find it by name. Duplicate requests waste bandwidth and slow down setup at sites that share pictures or films across fiches.

The download test currently loads one fiche, dl-rando. It references big.png, a missing.png, and guide.pdf twice, once in medias and once as pdf. The test checks which files end up in the media folder and that the missing image gives no texture. It says nothing about how many times the server was asked for a file, and no fixture uses a video. I am extending the download logic so that a URL named by several nodes is fetched once and the result is shared. The test needs to be able to see that.

In the test, I add two more fiches to the same group. dl-photo names big.png again along with film.mp4. dl-film names only film.mp4. I also write a small film.mp4 into www so the server has something to return. To count fetches, the test server in TestProgram records the path of every request in a concurrent queue named Requested. The listener runs on its own thread, so a concurrent collection avoids races with the assertions. Then I assert that "/big.png" and "/film.mp4" each appear exactly once, and that GetVideo("film") resolves to film.mp4 inside the media folder. That last check pins down both where videos are stored and how they are named.

One edge case is that Requested lives for the whole run. Another test that fetches big.png or film.mp4 would break the Single assertion. I still need to check the other tests' data before relying on this. I also still need to confirm that the video download path in MediaManager exists and keeps the original file name.